The COM interop interfaces for the query engine declare their type-library metadata with bare numbers: interfaces carry TypeLibType 4288, and members carry TypeLibFunc 1 or 64. Readers have to decode these by hand, and several doc comments restate the numbers to explain them. I want every such attribute to say what it means (dual, non-extensible, dispatchable; restricted; hidden) in readable form. The metadata emitted must stay exactly the same, so COM binding, vtable layout and enumeration do not change. Comments that explain the numbers should describe the meaning instead.

Right now each COM interface in this file, including IQESession2, IQESessionSaver, IQESortFields, IQESummaryField, IQETable and IQESessionLoader, is decorated with TypeLibTypeAttribute(((short)(4288))). The _NewEnum members at DispId -4 use TypeLibFuncAttribute(((short)(1))). Several IQETable members, such as get_Rowset, MakeField, MakeParameter, MakeFieldWithId, get_RowsetWithBindingInfo, UpdateFields and get_RowsetWithBindingInfoEx, use TypeLibFuncAttribute(((short)(64))). The numbers are correct, but the only way to know what they mean is to decompose them. 4288 is 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual. 1 is FRestricted and 64 is FHidden. The doc comments make this worse, because they carry lines like "4288 is Dual | NonExtensible | Dispatchable" and "TypeLibFunc 64 marks the member hidden" that only exist to translate the numbers.

Both attribute types already have constructor overloads that take the framework enums TypeLibTypeFlags and TypeLibFuncFlags next to the short overloads. So the fix is to pass the named flags: FDual | FNonExtensible | FDispatchable for the interfaces, FRestricted for the enumerators and FHidden for the hidden members. One option is to keep the short form and add a comment next to each attribute, but that leaves the magic number as the source of truth and duplicates the explanation. Another is a shared constant, but that would mean adding something new when the framework enums already name these bits exactly. Using the enums keeps each attribute self-describing with no new code.

This file spells out fully qualified names, such as System.Runtime.InteropServices.TypeLibTypeFlags.FDual, because it has no using directive for the namespace. The lines get long, but I will match the file's existing style and not introduce usings here. Sibling files use short names like TypeLibTypeFlags.FDual, and that is fine where they already import the namespace.

The risk to watch is changing the emitted metadata by accident. The enum overload must produce the same bits as the short one, so the flag combination has to add up to exactly 4288, with nothing missing and nothing extra. Hidden and restricted must not get swapped, because each sets a different bit. Restricted on the DispId -4 enumerators is what keeps them out of scripting clients. The custom marshaler attributes, DispIds, Guids and member order stay untouched, because the vtable slots depend on declaration order. The comments should keep their points about vtable order and dual access and just drop the numeric explanations. For example, "Declared as dual, non-extensible and dispatchable (4288)" loses the parenthetical, and "TypeLibFunc 64" becomes "TypeLibFunc FHidden".

The same pattern appears in other files of this namespace, in several forms: ((short)(4288)), ((short)(64 | 128 | 4096)), ((short)(0x0001)), ((short)(0x0040)), and plain int literals like TypeLibFunc(1) and TypeLibFunc(0x40) on the coclass members. All of these should become the enum form in the same pass, so that nothing numeric is left for the next reader. A project-wide search for TypeLibType( and TypeLibFunc( followed by a digit or a cast should catch the rest. That search probably also needs to cover any generated interop sources that are not in this file.

For a test, reflection is the right tool. For each affected interface, read TypeLibTypeAttribute.Value and assert it equals FDual | FNonExtensible | FDispatchable, numerically 4288, matching what the type library declares. For the GetEnumerator members, assert TypeLibFuncAttribute.Value is FRestricted. For the IQETable members listed above, and the hidden members on IQEConnections, IQEDatabaseField and QEIndexClass, assert FHidden. A quick check that foreach still works over one collection, such as IQETables, would confirm that the enumerator path is unaffected.